When the blackjack game's server connection drops and comes back, the client logs in again but never gets back into the game room. It should end up in the Triple Chance game room, and only signal that it is connected once it is in that room. Otherwise gameplay events after a reconnect are lost.

Today the reconnect path in GameplayServerEventsBlackjack waits, calls SFS.Connect, then SFS.Login with the stored username, an empty password and the Triple Chance zone. On success it removes the "reCon_g" loading process and fires Connected. Nothing rejoins GameStatics.GameRoomTripleChance, so the player is logged in but sits in no game room, while listeners of Connected assume play can resume. The fix is to nest SFS.JoinRoom for that room inside the login callback. The loading indicator is cleared and Connected fires only in the join callback. A join failure goes to OnSFSConnectionLost like the other steps, so a failed rejoin retries instead of leaving a half-restored session.

The test starts blackjack, logs "ann" in, counts Connected, and creates the events component. It then drops the connection and waits past the 5-second delay. It should pin down that SFS.currentRoom ends up as the Triple Chance room and that Connected has fired twice in total, not once per step of the chain.